The HTTP-calling code across the app's pages uses inconsistent, misleading local names. Examples are `_HttpResponseMessage` and `_respone` in the quotation-status handler, `addToCart` for a profile payload, `DateTime` shadowing a type, and `content2` and `json2`. I want these locals renamed to clear, consistent names so the request and response handling is easy to read and follow. No behaviour should change.

In the handler that posts `changeQoutationStatusModel` to ChangeQoutationStatus, the response is held in `_HttpResponseMessage` and its body in `_respone`. The first name is underscore-prefixed like a field and the second is misspelled. The logic itself is fine: 200 shows the "Issue Reported" alert, 404 shows the body under "Error...", and any other status shows its name. I'll rename the locals to `response` and `result` and leave the branching, alert text and status checks untouched. The existing comment already describes that behaviour accurately. These names match what other pages already use or will use after the same cleanup, such as `response`, `result`, `content` and `uri`. That makes one consistent vocabulary across pages better than a local tweak.

The other pages get the same treatment: `DateTime` becomes `visitingTime` so it no longer shadows the type, `addToCart` becomes `content`, `APIBaseUrl` becomes `uri`, and the generic `json2`, `u` and `content2` get descriptive names. The risk is purely mechanical. Every use of a renamed local in its scope has to be updated, and a new name must not collide with another local in the same scope, for example two `result` variables in sibling branches, which are fine because each lives in its own block. There is nothing new to test. A build, plus a quick manual pass through each status branch, confirms the behaviour stays identical.